The boss-stage lookups in the game controller loop over a hard-coded 100 entries of sBossStage. That count is already declared as an enum value elsewhere. If the two ever disagree, the loops read the wrong number of entries. The loops should use the single declared size so they stay in step with the data.

Both loops that scan MonoSingleton<BM_cAppController>.Instance.sBossStage for a matching stage use a literal bound of 100. One looks for iStageNum equal to m_iIngameStageNum + 1, and the other iterates with f. BM_eMax.BOSS_STAGE already holds that count (100), and its comment says it describes the number of sBossStage entries. The literal duplicates that knowledge, so resizing the boss table would quietly leave these loops scanning too few entries or indexing past the end. I'll replace each literal with (int)BM_eMax.BOSS_STAGE. The enum is the declared source of truth, which I prefer to sBossStage.Length. I'm not changing behaviour, since the value is still 100.

The enum's comment still mentions a literal "a < 100" loop, so it should be reworded to say the loader loops over the entries. I should also check that the sBossStage array is really allocated with this same constant; I haven't confirmed that. A test should check that a stage whose number matches m_iIngameStageNum + 1 is still found, including one stored at the last index.